The data-access layer now reports connection failures under a new status name. It no longer uses the old connection-string value. The business-layer translators in this file still switch on the old name in each of their three status mappers, so they no longer match the data layer and will not build. Database access failures should still come through to callers as the existing ErrorInConnectionString component status.

In this file, three methods each take a DALC.LIB.GeneralDAL.OperationStatus and switch on it to produce a BLL.LIB.GeneralBLL.ComponentStatus. Each has an arm for the data-layer value ErrorInConnectionString, which it maps to the component value of the same name. The data-layer enum has probably had that member renamed to CanNotAccessDB. That would explain why the same mapping is being updated in many other BLL translators, including the Anbar, Pay and Setting ones and the DaftarKol and DaftarRozname components. I only need to change the case label in each of the three switches to CanNotAccessDB. The assignment stays as it is, so callers still see ComponentStatus.ErrorInConnectionString.

I could rename the BLL-side status too, so the names line up. But the other files keep their ErrorInConnectionString component values, and renaming here would spread the change into UI code that reads those values. That is more than this task needs, so I keep the public component status and only follow the data-layer rename. No mapping behaviour changes. Any other translators still using the old member name need a look, because the build will flag them. A test should give each mapper CanNotAccessDB and assert it returns ComponentStatus.ErrorInConnectionString. The other arms, such as UnhandledError and InvalidArgument, should still map as before.